The password reset e-mail in the user service always goes through one fixed SMTP host and port with SSL always on. This makes it impossible to point a development, test or different production environment at another mail server without rebuilding. The SMTP host, port and SSL choice should be read from the application's configuration, so each deployment can set its own mail server.

When a password reset is saved, `UserService` builds an `SmtpClient` from a host and port written into the code and turns `EnableSsl` on unconditionally. The service already gets its `Security` settings through `IOptions<Security>`. The settings `Configuration` class is gaining a mail server section with `Host`, `Port` and `EnableSsl`. So I take `IOptions<MailServer>` in the constructor next to the security options, store `.Value` in a field, and build the client from those three values. I prefer this to reading raw configuration keys in the method because it matches how `_securitySettings` is already handled and keeps the settings typed.

The credentials passed to `NetworkCredential` stay as literals here, so only the server location and SSL become configurable for now. The constructor signature changes. Dependency injection should resolve it, but the `MailServer` section still has to be registered with the options system at startup and added to appsettings. If it is missing, `Host` is null and `Port` is 0, and the failure only shows up when a reset mail is sent, so I need to check the registration. Any test or manual construction of `UserService` must pass the new options too. The unused `ViewModels.AuthenticationObjects` using can go. A test should supply options with a custom host, port and `EnableSsl = false` and check that those values reach the SMTP client, probably behind a seam, since `SmtpClient` is created inline.